Following the app's real sequence for starting a "my project" savings goal leaves the simulated bank state wrong. The app creates the project, opens a savings account, transfers the initial amount into it, then calls project creation again with the new savings account. This should end with one project whose first goal holds the initial amount, and the current account debited only once.

The app calls CreateMyProject twice. The first call carries an empty SavingsAccountNumber and the goal. Then come AberturaPoupanca and TransferenciaPP for the InitialAmount. The second call repeats the same goal with the new savings account number. The fake backend probably treats each CreateMyProject as a fresh request. That can leave two projects or two goals, or count the initial amount against the current account a second time on top of the TransferenciaPP debit. The end state then drifts from what the app shows.

I want the second call to join the project the first one started. It should attach the savings account, keep the single goal, and record the money that already arrived through the transfer, not debit again. Rejecting the second call would break the app's flow. Ignoring it would leave the project without its savings account. The edge case is a first call with an empty savings number, which must not move money or fund the goal yet. The test fixes the whole order: exactly one project with one goal at a balance of 300, and account 40000000101 at 2200. That is probably its starting balance minus a single 300 debit.